Loading an item's saved state, or the game statistics, can fail when the slot's save file exists but does not yet contain that particular entry, for example an older save or a new item. A missing entry should be skipped quietly, leaving defaults in place, rather than breaking the load.

Right now `ItemData.Load` guards with `ES2.Exists(SavePath())`, where the path is the slot file plus a `?tag=items_<id>` suffix, then calls `ES2.Load<int[]>` on that same path. `GameStatics.LoadRawStats` does the same for "statistics". The failure is probably that the existence check only tells me the file is there, not that the tag is inside it, so the load that follows throws. I'll open the whole file with `ES2.LoadAll` and test `TagExists` before loading from the returned `ES2Data`, returning early or null when the tag is absent. `DataController.LoadGame` already uses `LoadAll`, so I'll give `DataController` a file-name property that `FilePath` and `LoadGame` build on, instead of repeating the "saveFile_" string. The private `SavePath` helper then only serves `Save`, so I'll inline it there.

Reading the full file for every item costs more I/O, but it keeps each call self-contained. Reusing `es2Data` from `DataController` is the alternative, but that may not be loaded yet when items load. I still need to check how `LoadAll` behaves when the slot file doesn't exist at all. A test should load a save that has the file but lacks the item or statistics tags, and confirm that the defaults stay and the statistics come back null.